In the sort order dialog, the Up and Down buttons and the "Order" drop-down button show no images. The locked-row icon column header in the report grid has no icon either. The checked icon on each sort row is set straight from a command id, not from the dialog's own image naming. The filters view has the same blanks on its filter icon and search "go" picture. These controls should show their proper images, so that users can tell the buttons apart and see the order dropdown affordance.

Right now the dialog's setup code sets btnUp.Image, btnDown.Image and btnOrder.Image to null. Each carries a note that no image id is known for uimgGridMoveUp, uimgGridMoveDown or uimgSymbolSort. The rptOrder icon column is added with -1 where uimgLockedRow belongs. The buttons therefore render text-only, or blank. The "Order" button still pads its text with four spaces for a right-aligned image that never appears, and MouseUp treats that empty right edge as the drop-down area, so the hit zone has nothing to show it is there. In LoadSortOrder the first item's icon is CmdIds.Checked. That works but bypasses the names the rest of the dialog uses.

I want to give these names real values without scattering raw CmdIds through the dialog. I'll add a small internal gdmXrcImage class that maps uimgRptTrue, uimgGridMoveUp, uimgGridMoveDown, uimgSymbolSort and uimgLockedRow to CmdIds.Checked, MoveUp, MoveDown, SortOrder and Locked. The buttons then load through GlobalResources.LoadGlbResImage at ImageSize.Image16, and the column header gets the int cast of uimgLockedRow. I'm keeping the original names so the code reads the same as the comments did. The check icon uses uimgRptTrue for consistency; its value is unchanged. A sibling GlobalSysImages class covers FilterSmall and Search for the filters view. That view loads through RC.LoadGlbResImage at ImageSize.Small.

I still need to confirm that the CmdIds values resolve to images in the global resource loader at the requested sizes. A quick manual check should cover the visuals. The Up, Down and Order buttons show images, the Order image sits middle-right inside the padded area, and the grid's icon column header displays. A test could also pin each constant to its CmdIds value.